The project data update command no longer builds, because the progress form it opens uses the old constructor options (stop button, open-after button, error log). The command should open its progress dialog through the current form's options and still let the user cancel a long update.

Right now the command builds an ElementDataPool before the transaction, then creates a ProgressForm with a title, a message, elements.Count as the maximum, and three flags: showStopBottom, showOpenAfterBottom and showErrorLog. The form's signature has changed. Elsewhere, the spool conversion now passes title, message, maxValue and isCancellable instead of the older intialMessage, cancel, visible and oneOff arguments. So the old flags probably no longer compile here. The stop button is the only behaviour that matters for this long run over many elements, so I map it to isCancellable: true. The open-after and error-log options have no clear counterpart in the new signature, so I drop them rather than invent one.

The title, message text and maximum stay the same. The cancellation handling inside the transaction loop still needs a look, to confirm that it reads the form's cancel state the way the new API expects. A test should show that the form opens with the right maximum and that cancelling stops the update cleanly.